The properties-dialog helpers for the translation-file settings (PDF import and DWG) and for the IFC part-type mapping no longer build against the updated StrakonPropertiesDialog API. The old dialog styles (Compressed, FocusOnList, Standard), the button set value NotifyButtonSet.OK and the update reason DialogueStarts are gone or renamed. These call sites need to target the current API so the dialogs compile again and keep opening, confirming and reporting messages as before. Users should still see the same settings, prompts and refusal messages.

In this file the PDF import translation file settings open through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Compressed. This happens in two places, one that calls valueMapper.PutValues on OK and one that updates notSavedPsMap. Separately, a guard refuses any AssignmentFilePath containing "standard.pdi". It shows NotifyDialog.ShowMessage with NotifyButtonSet.OK and then returns, so the template copied by UpdateModel stays untouched. The dialog library has changed its enumerations. The style set has probably been collapsed so that Pure replaces the older variants, and the button set member is now spelled Ok. So these references no longer resolve.

The fix is a mechanical rename. I switch both ShowDialog calls to PropertiesDialogStyle.Pure and the guard to NotifyButtonSet.Ok. I leave the model, the title string, the layout key "PdfImportTranslationFileSettings", the true flag and the OK handling alone. I could try to pick a closer stylistic match per dialog, but the companion files move FocusOnList and Standard to Pure too, so one uniform style is intended. The exact visual difference from Compressed still needs a look in the dialog library.

The same sweep covers the DWG settings file, which has three ShowDialog calls and two Ok notifications. It also covers the IFC mapping, where UpdateModel checks PropertiesUpdateReason.Initialize in place of DialogueStarts, and the printer settings, which now reference strings under the PropertiesDialog namespace. Other callers of these enums probably exist and need the same treatment. A test should check three things: the dialogs open and confirming with OK still applies values, cancelling leaves them unchanged, and selecting a standard.pdi path still shows the refusal and returns early.